When the project has validation errors and I fix them all in the error dialog, the tool is supposed to retry the build that found them. The retry is decided by shared form state that is never cleared, so it can run a different build, or a fixed-connector build with an old configuration. Each error dialog should always retry the build that opened it.

Right now `Build` and `BuildFixedConnector(config)` both store a retry action in the form field `projectErrorRebuildAction` just before they call `ShowProjectErrorDialog`. When the last error panel is resolved and `flp.Controls.Count` reaches 0, the dialog closes and calls `(projectErrorRebuildAction ?? Build)()`. Nothing ever resets the field, so it keeps whatever the last caller stored, including the captured `config` lambda. A later path that opens the dialog without setting the field would retry the previous action rather than `Build`. If two error forms are ever open together, probably both would share one action. How to retry belongs to each dialog instance, not to the form.

So I'll drop the field and make `ShowProjectErrorDialog` take the rebuild `Action` as a parameter. The resolve handler's closure then holds the right action per dialog. The `?? Build` fallback goes away, because every caller now states its retry explicitly. That means I still need to check the whole project for any other callers of `ShowProjectErrorDialog` and give each one an action. A test should show three things. Resolving every error after a fixed-connector build calls `BuildFixedConnector` with that same `config`. Resolving after a plain build calls `Build`. A fixed-connector attempt followed by a plain build never replays the old config.